The UI test classes each open and close the program's main form their own way. Some stop Timer3, some never reset globals.main_form, and only some answer the EULA. State leaks between tests, and every class repeats the setup. All tests should start and tear down the main form the same way.

In ImportTests, start_main takes the shared My.Forms.Main and shows it. It then stops Timer3 so the first tick's EULA message stays out of the way. close_main clears file_status, closes and disposes the form, and deletes the temp folder. Two problems follow. If Timer3 ticks inside Show, a modal EULA can still come up with nothing there to answer it. Also, globals.main_form is left pointing at a disposed form. JobFileTests already has a dialog-answering timer that accepts the EULA, and the other classes have their own variants. So I am moving all of this into one shared module and having every class call it. I could have patched ImportTests alone, but then the classes would keep drifting apart.

ImportTests answers its own dialogs. After show_main it calls stop_answering, so the shared timer does not fight its own handling. Teardown goes through the shared close_main, which disposes the timer, resets file_status and clears main_form. Only u.done() and the folder creation and deletion stay local. Calling Dispose twice on the timer should be harmless, but it still needs a check. A test should confirm that the import tests pass after other UI tests have run in the same process.